When one alarm window's properties are copied from another, both windows still share the same tag address byte arrays for pixel shift, scroll speed and hold time, each in direct and indirect form. Editing those addresses on one window silently changes them on the other. Each window should own its own copy of these addresses, so that changing one window leaves the source window and any other copies untouched.

The copy routine takes PtBottomRtX, PtBottomRtY and the other settings from pAlarm, then assigns _newAlarmWindowTagData straight from pAlarm._newAlarmWindowTagData. The existing comment admits that this does not clone the byte[] tag addresses. Whatever else that assignment copies, the six address arrays stay shared: _NewAlarmWindowpixelShiftTagDirectAddr, _NewAlarmWindowScrollSpeedTagDirectAddr and _NewAlarmWindowHoldTimeTagDirectAddr, each with its Indirect counterpart. Any in-place write to those bytes on one window shows up on the other.

I plan to keep the plain assignment and then set each of the six arrays to a Clone() of the source array. This only works if _newAlarmWindowTagData is a value type. The code assigns its members directly, which suggests a struct, but I still need to confirm it. If it is a class, both windows hold the same object, and writing the clones into it would still leave them shared. Hand-cloning each array here is simpler than giving the tag data type its own deep-copy method, although a new address array added to that type later would also have to be added here. A source array may be null, so I use ?.Clone(), which keeps null as null instead of throwing. The tag ids and _NoOfAlarmToScroll are scalars and are copied as before. The comment needs rewording to say that the arrays are now copied.

A test should copy one window into another, change a byte in each of the six arrays on the copy, and check that the source window's bytes are unchanged. A second test should copy a source whose arrays are null and check that the copy's arrays are null too.